When one solicitation file in the emission folder is invalid, for example because an expected element such as idLote is missing, the emission run should not stop. That file should get a log entry headed "Solicitação de NF-e inválida", followed by the error detail. The remaining solicitations in the same batch should still be processed normally. One bad input must not block the whole queue.

In the emission loop, each solicitation is loaded and processed inside a try block. There is a finally that disposes the XML document, but nothing catches an error. When a file is structurally acceptable but lacks something the reader expects, an exception probably escapes the loop. That abandons the rest of the batch, and the offending file gets no return log. I want a catch in that loop. It should call emc with the file, the message "Solicitação de NF-e inválida" and the exception's message, dispose reg if it is not null, and continue with the next file. I prefer this to guarding each field lookup separately. There are many lookups, and any of them can fail, so one catch around the whole per-file block covers every case. The existing finally still runs and disposes the document.

To pin this down, I am extending the existing batch test with RVINFe_000301.xml. Its idLote tags are renamed to idLot, so the XML stays well-formed but the element is missing. The test asserts that this file's log starts with "Solicitação de NF-e inválida" followed by a blank line. The existing checks on 000302, 000303 and 000304 stay in place. Because 000301 sits among them, those checks also show that the loop keeps going past the failure.